Code that holds only a general view model cannot ask whether its element may be moved into another container, which editing context its commands belong to, or ask it to create context help services. Today only the view-element view model answers these. Every view model should answer them, with sensible defaults.

The base view model already exposes `Moveable`, which is false by default, and `CanCopy`. The derived view-element view model declares its own virtual `Reparentable` (true when `ViewElement != null`) and an empty `CreateContextHelpServices`. Because those members start at the derived class, anything typed as the base has to downcast or skip them. Editing context has no member at all.

I will declare all three members as virtuals on the base. `Reparentable` defaults to `Moveable`, because an element that cannot move should not be reparentable. `EditingContext` defaults to `GetType().FullName`, so each view model type gets its own command group unless it opts to share one. `CreateContextHelpServices` stays a no-op. In the view-element class, the two existing members change from `virtual` to `override`, which keeps their behaviour.

Other subclasses that already declare members with these names probably need a look, because they would now hide the base members instead of overriding them. Tests should pin down four things:
- A plain subclass is not reparentable.
- Overriding `Moveable` to true makes `Reparentable` true.
- Calls through a base reference reach the view-element overrides.
- `EditingContext` equals the concrete type's full name.